Starting an arena fight currently leads nowhere. The roles are placed on the map, but nobody walks, nobody attacks, and nothing ever takes health or kills a role. The battle never ends, no result ever reaches MainGameLogic, and the game never returns to mainScene. Each live fighting role should find the nearest live enemy, walk up to it, and hit it on its attack cooldown. Hits should lower health, healing should raise it, and a role at zero health should die and be recycled. Other systems need to hear about a death, and be able to stop it, so the battle can end and report who won.

Today xdBaseRoleLogic keeps a private zone entry that it moves between sceneZoneManager's zoneRBObjList and recycleObjList, and cycleSelfDirect already turns a role into a recycled body. It also knows its camp and can tell, through checkTargetRelative, whether another role is an ally or an enemy. What it lacks is any behaviour over time: no Update, no target, and no path from a damage value to health and then to death. The roleBehaviorEvent inner object can already build an xdDamageInfo through getDamage, but nothing calls it in a loop and nothing applies the result. That is why a fight just stands still.

I'll add a fighting loop in Update. It skips the frame when the role isn't an attacker (orgAttack), isn't live, is recycled or dead, or when pauseGameMgr.isPause is set. If the current target is missing, dead or recycled, it picks the nearest enemy. That search walks zoneRBObjList and skips roles that are empty, dead, recycled, buildings (isRealBuild) or not marked against us. It compares squared distances in the XZ plane, since only the order matters and height shouldn't count. Distance to the target is also measured flat. While the target is farther than rpAttackView, the role steps toward it by walkSpeed times the frame time, but never more than dist minus view, so it stops at the edge of its range instead of walking past. Once in range, an attack counter builds up against rpAttackCDTime, and each time it fills the role hits the target with getDamage and the counter restarts. I'm reusing the existing damage code rather than writing a simpler formula, so dodge, crit and damage kind all still apply. That code reads some props wrongly: the crit chance index, and real defence taken from the attacker instead of the target. Those need fixing alongside this.

The hit is applied in notifyHitMe, which does nothing on a dead role. Recovery adds health, capped at the final max health. Any other damage type subtracts, floored at 0. Reaching 0 calls notifyDeath. I'm modelling death on the existing nXzFuncByHealthChgList pattern rather than just calling cycleSelfDirect. The battle flow has to learn about deaths to decide a winner and send the result back, and some effects will probably want to cancel a death. So there is a chain of pre-death delegates, each receiving the current "still dies" flag and returning a new one. Death delegates are then told the outcome either way, and only a confirmed death recycles the body. Both lists are iterated over ToArray copies, so a listener can unregister itself during the call.

A few supporting changes are needed. I'm renaming the zone entry to selfInZone and making it public, so callers and tests can check recycle-list membership. The current target becomes a public mTargetLg. checkTargetRelative gets a guard for a null or destroyed other, because zone entries may have no ftLg and a target can be destroyed between frames. footMan becomes the plain GameObject the role stands on, with footManLogic added as a component. setFootManModuleActive then sets it active directly. Anything that used footMan as a footManLogic still needs a look.

One edge case is a role whose target dies mid-cooldown. It keeps its counter and retargets on the next frame. Another is a role with no enemy left, which simply idles.

A test should start an arena fight and check that the opposing sides have moved toward each other after some frames. It should check that a role has locked onto an enemy. A killing hit should mark the victim dead and put its selfInZone in recycleObjList. Left alone, the fight should reach a result of 1 at MainGameLogic, with the losing side dead, and then load mainScene. Separate checks should pin down the damage helper's normal, critical and real outputs.